Some global slot-machine bonus tests decide that a bonus game has ended by comparing the spin's current mode with a bare 0. That magic number hides what the tests are waiting for, and it ties them to whatever value the normal mode happens to have. The checks should say plainly that the machine has gone back to normal play, so they stay readable and correct.

In the jackpot-gift test and in the higher-or-lower guessing loop, the tests pump the engine until `room.Spin.currentMode == 0`. That condition is meant to show the game is over, with the machine back in normal play. The guessing loop also breaks out of its up-to-14 guesses on the same comparison. Comparing with a literal 0 only works because the normal mode is probably the enum's zero value. A reader can't see that intent, and reordering the enum would silently break these waits: they would time out at 15000 or exit the loop early.

I'll compare against `SlotMachineCore.GameMode.NORMAL` in all three places, the jackpot wait, the guessing pump condition and the loop's break. I'm using the enum member and not a cast or a local constant because the code already exposes that type, and naming it states the intent directly. Test behaviour should stay the same as long as NORMAL is currently 0, and that is worth confirming in the enum before relying on it. The waits keep their timeouts and the `NoFault()` guards. No other files need to change.